Report lookups and the other service calls still run their stored procedures through ServicesUtility.Fill. Some neighbouring code uses a separate ListProcedure helper or ItemsDb instead. These calls should all go through the one shared database access path, so that procedure calls behave consistently and the old entry points can eventually be retired.

CreateReport looks up the report definition by calling qryRENVATECReport_GetByName through ServicesUtility.Fill, passing "@ReportName" with reportName. It reads Tables(0).Rows and throws ArgumentException when no row comes back. Across the services, the same kind of call is scattered over ServicesUtility.Fill, ListProcedure and ItemsDb.Query. I want ServicesDb to be the single path. Its Fill takes the procedure name, then a second argument I pass as Nothing, then the name/value pairs. I probably shouldn't guess at what that second argument means beyond passing Nothing as the other callers do.

The change here is just the call. The parameter pairs, the empty-rows check and the way rows are read into MxReport all stay as they are. The same switch is needed in the report runner, the entity, vendor, zone, export-queue, inventory and action-item services. ServicesUtility.GetFirstRow stays where it is. A test should confirm that a known report name still yields its title and data procedure, and that an unknown name still raises the ArgumentException.